Several exporter services, among them the process schedules exporter, store the result of their paged bulk fetch in a throwaway local variable only to return it on the next line. This is noise that makes these small methods harder to read. Each method should simply return the fetch result directly, with unchanged behaviour.

Right now the process schedules exporter sets the folder on `_baseClient`, then awaits `BulkGetWithPagingAsync` with a paging lambda, a selector for `group.Value`, a key selector on `item.Id`, and `DefaultPageSize` and `DefaultBatchSize`. It assigns the outcome to `result` and returns that. The users, settings and sessions exporters do the same with locals named `odataValue` and `dtos`. No logic runs between the await and the return, so each local carries nothing.

The fix is to return the awaited call directly in each method. I keep the `await` rather than returning the task without awaiting it. That keeps exceptions surfacing in the same place and keeps `_logger.BeginScope` usage unaffected, and it matches what the methods already do. The type arguments, lambdas, size arguments and explanatory comments stay as they are. No new tests are needed beyond the existing export tests still passing, since the returned values are identical.